In the hotel entity, the private method that stores the loaded information images is named as if it set the "inicio" information, but it handles the images list. The name misleads readers. It should describe what it actually sets, matching the naming of the neighbouring load/fetch/set helpers.

CargarImagenesInformacionAsync awaits TraerImagenesInformacionAsync, which returns the information images ordered by Orden. It then passes them to EstableceInformacionInicio, which only assigns imagenes.ToList() to _informacionImagenes. Every other trio in these entities follows the pattern Cargar/Traer/Establece plus the thing being loaded, for example EstableceLocalizations and EstableceFichas. This setter breaks the pattern. It looks like a name copied over from an "inicio" helper, and a reader could easily think it touches start-page data. Renaming it to EstableceImagenesInformacion fixes the mismatch without changing any behaviour.

The method is private, so the only caller I expect is CargarImagenesInformacionAsync, and it gets updated with it. I'll still search the class in case an actual inicio setter exists and the two got confused, since that would need separate handling. Nothing observable changes, so no new test is needed.